The home screen comes up incomplete. At boot it fetches the banner list and the event list, but nothing is done with them, so neither banner row shows anything. The home characters are recorded, but their card images and backgrounds are never loaded. The drag control therefore counts no characters, and swiping or tapping does nothing. The home screen should show both banner rows, with a row hidden when its list is empty. Each home character should appear with its own background, and swiping and tapping should change the character and its line.

Right now openScene runs the login, first-login campaign, banner list and event list requests in sequence and keeps the results in locals that are never read afterwards. After initializeImageList it clears _homeBootInfoCharaModels and refills it from homeBootInfoModel._homeCharaList, checking each entry against _selectedCharaId. Then it calls _controlDrag.setCharaCount with _charaSpriteList.Count. Nothing in this method puts sprites into that list or registers callbacks on the drag control. So the count is probably zero, and a gesture has nothing to call.

For the banners I will use the results already in hand. I will pass the BANNER_LIST entries of resultBannerList to createBannerModel, with _bannerObjectList.Add collecting each model and a fallback that turns _objBanner off when the list is empty. Then I hand _bannerObjectList and _bannerSpriteList to that object's BannerManager. I do the same for BANNER_EVENT_LIST with _eventBannerObjectList and _objEventBanner. Both rows share _bannerSpriteList. This runs after initializeImageList, which probably resets those lists, so filling them earlier could be wiped. I also need to check whether the two banner object lists are cleared when the scene reopens, the way the character list is.

For the characters, each pass of the loop loads _cardAssetUrl and _cardBgAssetUrl through AssetBundleManager.loadAssetBundle. I pass the extracted sprite to setCharaSpriteList and setBgSpriteList under key charaCount + 1, because the keys start at 1. The callbacks capture charaCount. Each load is yielded before the loop continues, so the key should match the current character, provided loadAssetBundle fires its callback before it completes. Loading in parallel would be faster but would make that key pairing fragile, so I keep it sequential. setCharaCount already comes after the loop, so it will now see the real sprite count. Right after it I register changeCharacterLeftAndSerif, changeCharacterRightAndSerif and changeCardSerifClick with setDelegate.

Alongside this, PopupManager.openAnimetion clears the previous node list before setting a new one, so a reopened popup shows only the new list. A test should check four things: an empty banner or event list hides its row, the drag count equals the number of home characters, keys start at 1, and reopening the scene does not duplicate characters or banners.